The colour temperature shown for a slider value is wrong. With tc1 = 2000, tc2 = 6536 and val = 50 it shows 2268 when it should show 4268, and low values snap to the minimum. The value should scale linearly from tc1 to tc2.

Right now the code rounds tc2, then takes the span tc2 - tc1, multiplies it by val, and divides by 100 with rounding. It never adds tc1 back, so the result is only a fraction of the span and not a point inside [tc1, tc2]. The clamps that follow hide part of this. Any result below tc1 gets lifted to tc1, so 30% gives 1361 and is shown as 2000. At 50% the 2268 lies inside the range, so it passes through unchanged even though it is wrong.

The fix is to add tc1 after the rounded division, which turns the result into a proper linear interpolation. I keep the clamps because they still cover val outside 0–100, and I update the comments to match. A test should check that val 0 gives tc1, val 100 gives tc2, val 50 gives 4268 and val 30 gives 3361 for the example bounds. It should also check that values past either end clamp to tc1 or tc2.